When the player or enemy status has no seiyu set, the KotodamaModel component throws a null reference during Awake in User or Enemy load mode. The scene should keep running in that case: character loading for that status is skipped and the character id falls back to a default instead of crashing.

In Awake, for AwakeLoadMode.User and AwakeLoadMode.Enemy, the code calls UserModelLoad with myStatus or enemyStatus, then reads GetSeiyu().CharaNo straight away. UserModelLoad does check whether u_status.GetSeiyu() is null and logs a message. But it then carries on past the if/else, so the later code that probably uses the seiyu still runs against null. Awake then dereferences the null seiyu again when it sets charaId. So a status without a seiyu fails twice.

The fix is to return early from UserModelLoad after the existing null log, so nothing further is loaded for a missing seiyu. In Awake, I guard both charaId assignments and use 0 when GetSeiyu() is null. I still need to check whether 0 is treated as "no character" in whatever code reads charaId later, and I should confirm that nothing after UserModelLoad expects a model to exist. A test should pin down that Awake in User and Enemy modes with a null seiyu throws nothing and leaves charaId at 0, and that a valid seiyu still gives its CharaNo.